Two bugs in the bill editing form. First, after adding a bill, picking the same payer and the same action again to enter a second identical bill does not work: the second add fails even though the dropdowns look set. Second, with a bill selected in the bills list, clicking the toolbar's delete button with the mouse (as on Mono) does nothing, because the bill-related buttons get disabled as the list loses focus. Both flows should work: repeated identical entries get recorded, and toolbar delete removes the selected bill.

When the form resets after an add or an edit, it only sets comboActor.Text and comboAction.Text to empty strings. The SelectedIndex of each combo probably keeps its old value. Choosing index 0 again is then not a change, so whatever reads the selection probably still sees the cleared state, and the add is rejected. The fix is to also set both SelectedIndex values to -1 in the two reset paths, next to the Text clears. Then picking the same entry again really changes the selection.

The toolbar problem is in lvBills_Leave. On mouse-down, Mono's ToolBar takes focus, which fires Leave on lvBills. That handler disables menuItemEdit, menuItemDelete and the toolbar edit/delete buttons, so by mouse-up the delete button is already dead and the click is lost. I'll return early when ActiveControl is toolBar, leaving those items enabled. The other choice is to stop disabling on Leave altogether, but leaving focus for any other control should still disable them. Keeping the handler and exempting only the toolbar is the smaller change.

For tests, one adds a bill with index 0 in both combos twice and expects both bills listed, with no message box shown. The other focuses lvBills and selects the bill. It then sends WM_LBUTTONDOWN and WM_LBUTTONUP (0x201 and 0x202) straight to the ToolBar's WndProc, at the centre of Buttons[5]. This reproduces the real press-then-release sequence rather than calling the click handler, and the test expects the bill list to be empty. Index 5 being the delete button needs checking against the toolbar's layout.